The camera helpers (PanAndZoom, CenterMapOnCharacter and CenterPlayer) and similar UI code compare boolean values against true and false literals, for example checking whether `.enabled == true` or `.enabled == false`. This is redundant and noisy, and it clutters code that is already repetitive. It also trips style and lint checks. The goal is a pure readability cleanup across the affected files: boolean conditions are tested directly, with negation where needed. Behaviour must stay exactly the same, so the camera's pan, zoom and zoom-to-fit toggling works as it does today.

Each of the three camera methods fetches the ProCamera2DZoomToFitTargets component from ProCamera2D.Instance (CenterPlayer only after calling Zoom) and disables it if its enabled flag equals true. They then look at ProCamera2DPanAndZoom. PanAndZoom turns it on, after removing all camera targets, only when enabled equals false. CenterMapOnCharacter and CenterPlayer turn it off when enabled equals true. The logic is sound. It is simply written with explicit comparisons against bool literals, and the same pattern shows up elsewhere, such as the army block that compares IsArmyAssembled() with true.

The fix is mechanical. Where the code compares with true, the flag itself becomes the condition. Where it compares with false, the condition becomes a logical negation of the flag. Both enabled and the return value of IsArmyAssembled() are plain bools, not nullable ones, so the rewrite keeps the semantics exactly. If either were a bool?, dropping the "== true" would not compile, which would point to a needed change. I could go further and drop the guards entirely, since setting enabled to false when it is already false is harmless. That would change more than the readability goal asks for, though, and toggling a behaviour's enabled flag can fire OnEnable or OnDisable callbacks, so I keep the guards as they are. I also leave the repeated GetComponent calls alone. Caching them would be a separate refactor.

The edge case to watch is the negated PanAndZoom branch. The target removal and the enabling must still happen only when pan and zoom is currently off, so the "!" has to wrap the whole enabled access. For tests, nothing new is needed. Existing play-mode checks, or a quick manual pass, should confirm that PanAndZoom, CenterMapOnCharacter and CenterPlayer leave the two components in the same enabled states as before, and that the army elements' alpha still follows IsArmyAssembled().